When the game starts through its own entry point, the project's user layers are not named before the game's code runs. Only the test module names them. Code that reads layer names into static filters then finds them missing at real startup. The real start should name the layers the same way the tests do.

Today the layer naming lives only in a module initializer in the tests. It walks SmartTagsAndLayers.Layers.List and assigns each name that LayerMask.NameToLayer does not yet know to the next slot, counting from 8. The settings' own indices are not at hand, so list order decides each slot. Program.Main in Start never does this. It sets the game assembly and then goes straight to scene names, scene content and Supplies.RegisterResources. Any static filter in the game's code that reads a layer by name therefore probably sees it as unknown. I don't want a second copy of the loop, so I move it into a public static NameLayers on Program. Main calls it right after gameAssembly is set and before the scene names are built.

The test initializer keeps its ModuleInitializer attribute and only delegates to Start.Program.NameLayers. This way tests and the real start cannot drift apart. The NameToLayer guard makes a second call harmless, because names already set are skipped. One edge case still needs a look: a name that is already registered does not take up a slot, so the numbering of later names can shift. A test should check that after start every entry in the list resolves to a layer of 8 or above, and that calling it again changes nothing.